Copying a wall on its own drops the windows in it. The copied wall keeps only the windows that were copied along with it, so a single copy of a wall comes out bare. The multiple copy already brings the children along. Copying a wall should include its windows, and the single copy should behave the same way.

Today the copy path builds selectedObjectCopies straight from this.selectedObjects and passes that list to CopyTheObjects, whose mapping goes into Application.CopyBuffer. A wall's copy keeps only those windows that are copied together with it. A window that was not explicitly selected is therefore lost. The multiple copy avoids this by gathering group children, and I want the same here. I'll collect the children of every selected object through GroupAddChildren into a list of Groups.IGroupableBaseObject. Each child then goes into selectedObjectCopies unless it is already there. That way a user who selected both the wall and its windows does not get duplicates.

I am adding the children before CopyTheObjects runs, not patching the copied wall afterwards. This keeps the existing mapping and copy-buffer logic unchanged. I still need to check whether GroupAddChildren recurses into nested children or only returns direct ones. A test should copy a lone wall with windows and check that the buffer holds the wall plus each window exactly once. It should do the same when the windows were already selected.